The test names in the job tests are cluttered with numeric prefixes like "Job02", "Job12A" and so on, which tie each test to an external job numbering rather than to what it checks. The numbering has gaps, reads badly in test runner output, and makes the names harder to scan. Each test should instead be named only by the behaviour it verifies, as a plain readable sentence, for example "Escape shows the quit menu and quit saves the game". What each test does must not change at all.

Every test in the JobTests class carries a prefix such as Job02, Job03, Job05 and up to Job23, followed by a descriptive phrase. The prefix adds nothing the phrase does not already say. The numbers also skip values (04, 06, 10, 13 and 21 do not appear among these tests), so they suggest an order and completeness that the suite does not have. In runner output and in failure messages the reader has to skip past the job tag to learn what broke. I want each method name to read as a sentence about the behaviour it checks.

The fix is a pure rename. I strip the leading "JobNN" from each [Fact] method and keep the rest as it is: EscapeShowsTheQuitMenuAndQuitSavesTheGame, MissionSelectOpensOnlyUnlockedMissions, FailingOffersACoinRewindOrAnAdRewind, and so on through MotionComponentsMoveFrameByFrame. The test bodies stay the same. They still call Do, StartMission, CompleteLevelZero, Restart and Shown exactly as before, so the behaviour under test is unchanged.

The one awkward case is Job12ASettingsVisitUnlocksTinkererToClaim. Its tag could be read as "Job12A" followed by "SettingsVisit...", or as "Job12" followed by "ASettingsVisit...". I keep the "A" and name it ASettingsVisitUnlocksTinkererToClaim, because "A settings visit unlocks Tinkerer to claim" is a correct sentence, and dropping the article would leave the subject oddly bare. I considered replacing the prefixes with some other ordering scheme, such as a shorter code or a trait or category attribute carrying the job number. That would keep the coupling I want to remove, and nothing in these tests depends on the number.

The main risk with renaming is relying on order. xUnit does not run [Fact] methods in name order by default, so the numeric prefixes probably never enforced a sequence. Each test also runs its own "wait 3" early on and does its own setup, which suggests they are written to be independent. Still, I should confirm that no custom test-case orderer is attached to this class or to the GameTest base. If one sorts by method name, the new names would change the run order, and any hidden dependence between tests, such as shared PlayerPrefs or GameData.instance state, could surface.

Other things need a look as well. Any test filter, script or documentation that selects tests by a "Job" name pattern would silently match nothing after the rename, so I should search for such references. Within the class I must make sure no two methods end up with the same name once the prefixes go. I should also check that the earlier test near the top of the class, and any other tests not covered here, follow the same convention, so the file does not end up half renamed.

No new test is needed for a rename. The check is that the suite builds, that the same number of facts is discovered as before, and that they all pass with their assertions unchanged. The one question worth settling is whether results differ when the tests run in a different order. If any test passes only because of state left by an earlier one, that independence problem should be fixed separately, not hidden by keeping the names.